When the merged cell style or the merged cell evaluation type is changed at runtime on a grid band's settings, the grid keeps showing the old merged cells. Changing either property should make merged cells re-evaluate, so the display matches the new setting without a manual refresh.

Today the setters for MergedCellEvaluationType and MergedCellStyle store the new value and call NotifyPropChange, and nothing else. Whatever merged-cell data was already computed stays in place. The layout probably caches it and checks it against a version counter, so it stays stale until something else bumps that version. The fix is to call this.band.Layout.BumpMergedCellVersion() after storing the value and before NotifyPropChange, so the cached merge information is rebuilt. I do this in the setter instead of relying on prop-change handling further up. The setter is where the value changes, and it works even if no listener ever reacts to these property IDs.

The settings object may not be attached to a band yet, for example during construction or deserialization. In that case this.band is null, so I guard the call and only bump when a band exists. The bump stays inside the existing "value differs" check, so setting the same value again does nothing. I should still check whether band.Layout can itself be null in some attached state. A test should attach settings to a band, compute merged cells, change the style (for example to Never) or the evaluation type, and confirm the merged cells are recomputed. It should also confirm that setting either property on unattached settings does not throw.